When a user types a date into the text box that matches the picker's custom format but falls before MinDate or after MaxDate, the control throws. Out-of-range input should behave like partial or invalid input and leave the picker's value unchanged.

The text handler parses textBox1.Text with DateTime.TryParseExact against dateTimePicker1.CustomFormat and the chosen culture's provider. On success it assigns the result straight to dateTimePicker1.Value. The existing comment already admits that a parsed date outside MinDate or MaxDate makes the Value setter throw. So a well-formed but out-of-range date, which a user can easily type while editing, raises an exception from inside an event handler instead of being ignored.

I could wrap the assignment in a try/catch. But a bounds check fits the existing "only update on a clean parse" approach and avoids relying on exceptions. So I add a condition to the same if: the result must be at least MinDate and at most MaxDate. Both bounds are inclusive, so a date exactly equal to MinDate or MaxDate still updates the picker. I also update the comment to say out-of-range dates leave the value unchanged.

A test should cover four cases. A formatted date just below MinDate and one just above MaxDate should leave Value unchanged and throw nothing. Dates exactly at each bound should still be applied.